On the FasTag Violation Transaction page, the export does not show the columns reviewers need, and it has no amount information at all. The export should show the FasTag transaction number, tag ID, VRN, transaction time, lane, tag class, TC class name, AVC class, mapper class, the FasTag amount and the bank-accepted amount. Reviewers need these to audit a violation from the exported file alone.

The violation row class declares LaneID near the top, between HTransactionNumber and TollZoneId. TagClass, TcClassName, MapperClass and AVCClass sit in the middle, around TMDTagVC and AVCClassID. The page's export hides columns by position, counted from 0 through HideColumns. Those positions probably follow the order in which the row's properties are serialized, which is declaration order. So which columns survive the export depends entirely on where each property sits in the class. The row also carries nothing from lanetransactions beyond the AVC class ID and the axle and dimension data, so there is no amount to show. I will extend the query to return ShiftID, TCClassID, TCSubClassID, TagClassID, AVCSubClassID, PaymentMeansID, LaneDirectionID, FAmount and BankAcceptedAmount. The class needs matching properties, or those values are lost when rows are mapped.

I could rewrite the page's hidden-index list around the current order instead. But adding these fields shifts positions anyway, so I would rather group the displayed fields together at the end of the class. That means LaneID, TagClass, TcClassName, AVCClass, MapperClass, then the two amounts. I will also move TMDTagVC next to TID. The integer and decimal fields are non-nullable, so the query wraps them in IFNULL(..., 0). TagClassID stays a string and is left unwrapped, so it may come back null. A test should serialize the rows and apply the page's hidden indices. It should then assert the exact ordered list of visible column names, so that any future reordering of properties breaks it loudly.